Releasing an audio file's reference does not stick. The count drops only on the reference object the caller passes in, not on the library's own entry, and it is saved only when the entry is removed. Repeated releases therefore never reach zero, and files linger.

Right now the release path decrements ReferenceCount on whatever reference the caller hands over. That object may be a copy held elsewhere, such as by a presentation, and not the entry stored in the library. The library is also put back through _audioFactory only in the branch where the count hits zero or below. A release that leaves the count positive is therefore lost, either because it touched a detached copy or because nothing was saved. The next release starts from the stale count again.

I will resolve the library's own entry with GetAudioFileReference using the reference's UniqueIdentifier, decrement that entry, and save the library on both paths. The return value still means "this call removed the entry". I still need to check what GetAudioFileReference returns for an unknown uid, since a null would throw here. A test should release a shared file twice from separate reference instances, reload the library, and confirm the count dropped by two and the file was deleted only at zero.